The report collectors all do the same few jobs: read the highest stored session index, get an access token, list subscriptions, pull a segment such as the resource group out of a resource Id, and quote values for the SQLite insert statements. Each file does these jobs through its own helpers with different names. In the virtual machine collector those names are unclear: kd, ka, kb, kc and jz. This makes the code hard to read and review, and fixes made in one place never reach the others. All collectors should use one shared set of helpers with descriptive names, and the rows they write must stay the same.

Both report methods in this file begin the same way. They call kd with the database name and a "SELECT MAX([Session Index])" query and add one to the result. They then call ka to get a token and kb to get a dictionary of subscriptions keyed by Id. Inside the loops, kc takes a resource Id and a key, either "resourceGroups" or "networkInterfaces", and returns the matching part. Every value that goes into an Insert except the session index is passed through jz, including the timestamp in finalResult. None of these names says what it does, so I have to open each one before I can trust a call site.

The other collectors do the same things under different names. One uses GetData or ExecuteScalar or GetMaxIDOfDatabase for the session index. Token retrieval appears as GetADToken, GetAuthorizationHeader and GetToken. Subscriptions come from GetSubscriptionId, GetSubscriptionDetails or GetallSubscriptions. Quoting is done by Decode, Quote or QuoteValue. Those files are moving to GetMaxSessionIndex, GetAccessToken, GetSubscriptions, GetDetailsFromID and ReplaceQuoteSqlite, so this file should call the same helpers. I could keep kd and the others as private wrappers with better names, but that would keep a separate copy of each helper in every collector. Calling the shared ones directly removes that duplication.

The value of this depends on the shared helpers behaving exactly like the ones they replace. The insert code never adds its own quotes. It appends the helper's result and a comma, so ReplaceQuoteSqlite has to return a complete quoted literal with embedded single quotes escaped, the way jz does. The session index comments say a null MAX becomes 0 through Convert.ToInt32, so the first session is 1. I am keeping the Convert.ToInt32 wrapper around GetMaxSessionIndex. In another collector its result is assigned straight to an int, so here the conversion is redundant but does no harm. GetDetailsFromID must return the same segment kc returns for both keys, because resourceGroup and output2 end up in the inserted rows and in the sf call.

Some names stay as they are for now: sx, wobeRZ, sc, sf, qz. They are just as unclear, but they are not among the helpers being shared, so renaming them belongs to separate work. The comment that says the token string is also passed to sx for the raw REST call stays true. The value passed is still jsonResponse, and only the helper that produces it changes.

Once nothing in the project calls kd, ka, kb, kc and jz, they can probably be deleted, and I need to check that no other file still depends on them. In another collector ExecuteQuery loses its database name argument. The ExecuteQuery calls in this file need a look to confirm they match whatever signature the shared helper ends up with. The other files also switch credential types to Microsoft.Rest.TokenCredentials, and this file already uses TokenCredentials, so nothing needs to change there.

Tests should check the outputs, not the names. A value containing a single quote must come back quoted and escaped exactly as before. The session index must be 1 for an empty table, and 5 when the stored maximum is 4. Extracting "resourceGroups" and "networkInterfaces" from a typical Id must return the same strings kc returns. Finally, for a fixed subscription, VM and timestamp, both report methods should build Insert statements identical to the ones they build today, including the leading comma in finalResult and the missing trailing comma after MaxDataDiskCount.